In the dream editor, when I set the wake-up time earlier than the sleep-in time on the same day, the sleep-in time is moved an hour back and the dream date switches to that day. Afterwards the stored sleep-in time is wrong. Both times on a same-day dream should end up stored exactly as the pickers show them.

Both value-changed handlers write only their own picker into the model before the same-day check. If both pickers fall on one day, the handler sets isFilling and assigns dtp_TraumDatum. As the existing comment says, the date handler in filling mode then sets both pickers from the model. The model's other time can be stale at that point. In the dtpBis case, when wake-up is set before sleep-in, sleep-in is pushed back an hour, probably while the model still holds the old einschlafZeitpunkt. The date handler then writes that stale value back into dtpVon, so the shift is lost or garbled.

The fix is to write both einschlafZeitpunkt and aufwachZeitpunkt from the current pickers inside the same-day branch, before touching the date picker. The reset from the model then reproduces exactly what the user sees. After the branch, each handler still writes its own picker value so the cross-day path keeps updating the model. I would rather not weaken the date handler's filling behaviour, because loading relies on it.

The existing test sets both pickers explicitly, which never hits this ordering. It should instead set only dtpBis to 7:00 on the 19th. It should then assert a dream date of the 19th, einschlafZeitpunkt 6:00 and aufwachZeitpunkt 7:00.